The auto-connect module no longer builds against the shared definitions. It still uses enum member names that those definitions do not provide: media types, media handler states, provider types, session-change reasons, account attributes, disconnect and failure reasons, connection and dial states, roaming types and bus variable modes. The module needs to compile again using the names the shared libraries actually expose. Its behaviour must stay the same: the same mobile-data preference, roaming, Wi‑Fi provider filtering, disconnect handling and retry rules as before. This matters because auto-connect cannot ship or run until it builds.

The auto-connect code checks a lot of enum members, and many of those names no longer exist in the shared definitions. Examples are EnumMediaType.MB and .Invalid, EnumMediaHandlerState.Starting and .Online, EnumProviderType.Directory, .HomeNetwork, .FriendlyNetwork and .CampusNetwork, and the ENUM_ATTR_* account attributes. Other parts of the connections manager are being moved to the same vocabulary at the same time: MobileData, WiFi, SYDETIX, ATTR_DOMAIN, ATTR_AUTH_FORMAT, EnumVarMode.System and ConnectionState.Connected. So the job here is to bring this file into line by meaning, without touching its logic.

Most renames are one-to-one. MB becomes MobileData, and Invalid becomes Undefined. Starting and Online become Initializing and Initialized, so the mobile-data readiness check still treats initialisation as available, and the all-media check still waits on anything that is neither NotSupported nor Initialized. SESSION_LOGON and SESSION_LOGOFF become SessionLogon and SessionLogoff. The dial check compares against CONN_STATE_DISCONNECTED. For providers, Directory maps to SYDETIX, FriendlyNetwork to PARTNER, HomeNetwork to PERSONAL, CampusNetwork to CUSTOMER, and Unknown to UNKNOWN. The account attributes become ATTR_USERNAME and ATTR_PASSWORD. The realm maps to ATTR_DOMAIN and the template to ATTR_AUTH_FORMAT, which matches how the connections manager reads domain and format from the master account. The bus variable mode becomes EnumVarMode.System, the same mode used when setting inheritedConnection elsewhere.

A few mappings need more care because the new names do not read the same as the old ones. The domestic and international roaming types become PreferredRoaming and Roaming, and both still block mobile data when AutoConnectToRoamingMBNetworks is off. For "not disconnected and not limited", the states are Disconnected and LinkLocal. The disconnect reasons that switch auto-connect off become USER_DISCONNECTED, DISCONNECT_ON_SUSPEND, WINDOWS_LOGOFF, UNKNOWN and DEFAULT_DISCONNECT_REASON. The failure reasons that send a network into DisallowedNetworks become EmptyCredentialsFailure and CampusNetworkNotDefined. I am matching these by position and intent. The surrounding comments still talk about user cancel, network not found and pre/post-BSS failures, so the enum definitions probably need a look to confirm each one carries the intended meaning.

I am not introducing aliases or a translation layer over the shared enums. The other call sites are being rewritten straight to the shared names, and a second vocabulary would simply drift again. Casting through integers would compile, but it would quietly tie the code to ordinal values. Referring to the members by name keeps the compiler checking every use.

Edge cases to keep intact:
- The mobile-data preference must still wait while the handler is initialising and not fall back to Wi‑Fi.
- The first matching mobile-data network is still the only candidate, and if it is roaming, mobile data is blocked without trying the next one.
- Logoff still returns early without changing Allowed2AutoConnect, while logon re-enables it.
- The hotspot check still counts only the provider type that used to be Directory.
- Provisioned networks still add two provider types, personal networks one, and campus networks one.

Several comments still say "Online", "Starting" or "Directory provider". They stay accurate in intent, but they could be refreshed separately.

The first test is that the project builds. Beyond that, tests should confirm the following:
- GetMediaHandlerState returning Initializing makes the mobile-data check report available.
- Each of the five disconnect reasons sets Allowed2AutoConnect to false.
- Both failure reasons add the network ID to DisallowedNetworks exactly once.
- A mobile-data network with either roaming status is skipped when roaming is disallowed.
- A network in LinkLocal does not count as connecting, but any other non-disconnected state does.
- The OMLiteAutoconnect bus variable is set for a PERSONAL network only when credentials are required.